When the teacher's timely-question record is uploaded, the code counts each record type ("a" through "e") into five throwaway locals, temp2 to temp6, and only then copies them into the frequency object. These meaningless names add clutter for no benefit. The counts should be written straight into the object, the same way other small tidy-ups in the codebase are being done. Behaviour must not change.

Before the upload step, the current code runs five separate Count queries against db.TimelyQuestionRecord, one per RecordType value from "a" to "e". It stores each result in a local named temp2 through temp6 and then assigns those locals to the matching a–e properties of a new UserTimelyQuestionDataFreq. The locals are used nowhere else, and their numbering starts oddly at 2, which makes a reader wonder whether a temp1 is missing. This is the same kind of leftover as the temporary variables being inlined elsewhere, such as the cloned bitmap and the users list in GetGroupStudents.

I'll move each Count call into its property initializer. Each query still runs once. The evaluation order stays a through e, because object initializers assign in textual order. I'm choosing not to merge everything into a single GroupBy query. That would change how the database is hit, and it may return no entry for a type with zero records, so it would need a default. That is a behavioural change that should go in a separate piece of work. No test should see any difference: the uploaded counts for each type, including zeros, must match what is sent today.